The test classes that drive the game's Lua side each carry their own copies of the same helpers: one to start a VM, one to run a chunk, one to read a global. Each also tidies up process-wide state by hand, or fails to. A test that sets the implementer assembly, binds wrappers or installs an error handler can leave that state behind for whatever test runs next. Cleanup is scattered across try/finally blocks and differs from class to class. One shared way in and one reliable reset after every test are wanted, so that tests stop depending on their run order.

Right now BridgeTests defines static Svr, Lua and G helpers that are near copies of the ones in StartTests, and PostProcessingTests builds its VM inline. None of these classes resets all that the Lua side leaves behind: LuaSvr.Instance, LuaState.errorDelegate, the MonoBridgeImplementData static fields, and the loader and cinematic tables. So each test protects itself by hand. The MonoBridge test in BridgeTests wraps its body in try/finally to null MonoBridgeImplementData.assembly. StartTests nulls LuaSvr.Instance in its constructor and errorDelegate in Dispose. PostProcessingTests has a Bridge helper that also clears the cached implementCreatorType fields through reflection. Anything one of these paths forgets leaks into the next test.

I'm moving all of this into an abstract LuaTest base that implements IDisposable. It provides Svr, Lua and G, and its Dispose puts every process-wide thing back. That includes the cached creator type and function, which PostProcessingTests cleared and BridgeTests did not. I prefer a base class to per-class try/finally blocks because xUnit disposes each test-class instance after every test. The reset then happens even when an assertion throws, and a new test cannot forget it. BridgeTests keeps its own Svr, marked `new static`, because it must call EngineHost.Reset before building the VM. It delegates the rest to LuaTest.Svr. The Lua and G copies go away, and so does the try/finally in the MonoBridge test.

BindAtGameAddsTheGameBindingsOnce flips Bind2Lua._isBindGame through reflection and never restores it. It really tests the once-per-process flag, which is StartTests' concern, since that class already resets those flags for each new game. I'm folding it into the StartTests case there. That case calls BindAtGame and checks XS.SmoothFollow, UnityEngine.Camera and XS.Extension.TweenAlpha. It then makes a new VM with Svr and checks that a second BindAtGame leaves SmoothFollow nil. Finally it clears _isBindGame and checks that SmoothFollow comes back while XS.AssetLoader stays nil, because that one belongs to BindAtPatch. StartTests' Dispose must call base.Dispose and then reset both bind flags and AppStartupCheck.e_originalRevision.

Edge cases: BridgeTests' `new` Svr hides the base one, so inherited callers still get the reset-free version. That is fine because nothing in the base calls it. The Dispose order matters in StartTests, which restores the assets path in the base and then calls EngineHost.Reset last. The remaining tests should still pass in any order. The key case is the MonoBridge test: it passes `typeof(BridgeTests).Assembly` through Lua and now relies on Dispose alone to clear it. PostProcessingTests' creator test likewise sets the static fields directly and lets Dispose restore them.